The SAML metadata binding classes, IDPSSODescriptor among them, are cluttered with casts that do nothing. The `serialVersionUID` constants are written as `(long)1L`. The lazy list getters compare fields against null through an `(object)` cast. Sibling classes go further, with casts like `(global::java.util.List)(object)` in the same null checks and `(object)` wrappers around plain strings and booleans in attribute arguments.

This noise makes the classes harder to read and review, and it hides the simple lazy-initialisation pattern. The code should read cleanly. Behaviour, serialized form and JAXB mapping must stay exactly as they are.

In IDPSSODescriptor, `serialVersionUID` is declared as `(long)1L`. Each lazy getter tests its field with `(object)this.field == null` before assigning a new `java.util.ArrayList`. That covers `getSingleSignOnServices`, `getNameIDMappingServices`, `getAssertionIDRequestServices`, `getAttributeProfiles` and `getAttributes`. None of these casts changes meaning. `1L` is already a long, and the fields are already `java.util.List` reference types.

The one thing to confirm before dropping the `(object)` casts is overloading. Removing a cast to object is only a no-op if the static type has no user-defined `==` operator. I expect `java.util.List`, as an interface type here, has none. If it had one, the cast would be forcing reference equality on purpose, and removing it would change behaviour. Given that, `this.field == null` is a plain reference comparison, as before.

I am keeping `serialVersionUID` at 1. The comment ties serialized compatibility to that value, so only how it is written changes, not the value. I am also not turning the getters into something shorter, like a null-coalescing assignment. The existing if-null-then-assign shape matches the comments describing the lazy, live-list contract. Keeping it keeps the change purely cosmetic.

The same cleanup goes across the sibling metadata classes for consistency: AuthnAuthorityDescriptor, EndpointType, IndexedEndpointType, LocalizedNameType, KeyDescriptor and probably others. In those classes the attribute argument arrays also carry `(object)"Name"` and `(object)true`. Dropping those casts still produces the same `object[]` elements, since a bool still boxes to object. The `(byte)64` markers and the Signature and LineNumberTable attributes stay untouched.

A test should pin down four things:
- Each getter returns a non-null, mutable list on first call.
- Each getter returns the same instance on later calls.
- Entries added through the getter persist.
- `serialVersionUID` is still 1.

An unmarshal and marshal round trip of an IDPSSODescriptor document would confirm the JAXB mapping is unaffected.